When a document copy is fetched with GET_COPY, the file name it carries looks like "<doc no>-1-A1-ORIGINAL.DOCX". That is hard for users to recognise. The copy's name should start with the document title and keep the identifiers in parentheses, for example "A letter (<class>-<no>-1-A1).DOCX". The test needs updating to expect this.

The test checks in a document and then fetches it with GET_COPY through CheckInAndOut. It asserts that column 6 of the copy holds the second file's bytes. It also asserts that column 22 holds the file name, which it currently expects as doc.No joined with "-1-A1-ORIGINAL.DOCX". The naming behaviour is changing. The title ("A letter", probably the title this test gives the document earlier) now leads, and class, number, sheet and revision go in parentheses. The "ORIGINAL" marker is dropped and the extension stays ".DOCX". The template or procedure that builds the name still needs a look to confirm it uses this exact format.

I only change the expected string and build it from doc.Class and doc.No, not from literals, so the test keeps working with generated document numbers. The "-1-A1" part stays hard-coded as before. The assertion must pin down the exact text: the single space before "(", hyphens between the parts, and the closing ")" directly before the extension.